The validation detail type repository can fetch a type only by its ID. Callers that know the POS poll and the type code cannot look it up that way. They need that lookup, and it must be able to run inside an existing SQL transaction.

Today the repository offers GetByID, which opens a reader, maps one ValidationDetailType through RepositoryMapper.ReadObject and disposes the reader. It also offers Insert, which takes pollPOSID and code along with an optional SqlTransaction. Nothing reads a row back by that same pollPOSID and code pair. A caller that wants to check for an existing type before inserting, or to fetch one by its business key, has no way to do it. I am adding a Select(pollPosID, code, optional transaction) that follows the GetByID pattern. It calls DataUtility.ExecuteReader on "ValidationDetailType_Select" with parameters built by RepositoryMapper.Parameters, passes the transaction through, and returns the mapped object.

The interface needs the matching member, and the stored procedure has to exist in the database, which I still need to check. I keep the transaction optional so a check-then-insert can share one transaction. A test should cover three cases: a match returns the right type, a missing pair gives whatever ReadObject yields for an empty reader (probably Nothing), and a call made inside a transaction sees rows that transaction has inserted but not yet committed.